The patch manager and the launch patch UI have confusing names. The two public properties that report OBB extraction progress are misspelled ("Extratoring") and do not say what they count. The URL helpers keep their config key and fallback URL in locals called `backup_key` and `backup_url`, even when they hold the primary values. The launch window, progress bar and message box take a font parameter named like a member field. Please rename these so they say what they hold, with no change in behaviour. The UI reads the progress properties by name, so it must be updated to match.

In PatchMgr, the extraction coroutine resets two public counters and then reads through the zip once with ZipInputStream, incrementing the first counter for each entry. It then reads through a second time, and after each extracted entry it increments the second counter and yields. The counters are named ExtratoringDetailNum and HasExtratoringDetailNum. That is a misspelling, and the names hide the fact that one is the total entry count and the other is how many entries are done. I plan to call them ExtractEntryCount and ExtractedEntryCount. That pairs "total" against "done" and reads correctly at the call site.

CLaunchPatchWnd consumes these in its ExtractorOBB case. It computes progress as done over total, falling back to 1 when the total is not positive. It also formats the LaunchText33 message with both values. Because the properties are public and used there, that file has to change with PatchMgr or it will not compile. I'll search the project for any other readers of the old names before finishing. The formula, the guard (total <= 0 gives 1f) and the 0.1 + progress * 0.9 mapping all stay exactly as they are. Only the identifiers change.

The URL builders have the same problem at a smaller scale. There are three of them: the OBB base URL, the remote game base URL and GetRemotePatchBaseURL. Each starts from the primary config key ("game_url" or "patch_url") and the primary constant. Each swaps to the backup key and constant when backup == 1, then calls GetBuildConfigWithDefaultValue. Naming the locals backup_key and backup_url is misleading, because on the normal path they hold the non-backup values. The names configKey and defaultURL describe their role in the GetBuildConfigWithDefaultValue call regardless of which branch runs.

I considered pulling the repeated key/URL selection into a shared helper, since the same shape appears three times. That would go beyond a rename and touch the behaviour surface. I'm keeping this strictly to naming so it is easy to review. The string literals, the backup == 1 comparison and the suffixes appended after the base URL stay the same, including m_OBBVersion + "/obb/" and the version/platform paths.

In the UI classes, Init(Font m_Font) uses the m_ prefix, which this codebase uses for fields such as m_PatchMessageText and m_MessageBox. That makes a parameter look like a member. I'll rename it to font in CLaunchPatchWnd, CLaunchProgressBar and CLaunchMessageBox. Parameter names don't affect callers unless they pass named arguments, which seems unlikely here but is worth a quick grep. One thing to be careful about: if any of these classes also had a real m_Font field, the old parameter would have shadowed it. Renaming would then make the body refer to the parameter explicitly, which is still the intended value.

Verification is mostly compile-level, plus a behavioural check of the launch flow. An OBB extraction should still show the "n of total" message and a bar that moves from 0.1 toward 1.0. The primary and backup URLs should resolve to the same strings as before for both game and patch. Since these are serialized MonoBehaviours, I should confirm no serialized field names changed. Only properties, locals and parameters are renamed, so scenes and prefabs should be unaffected.